The project does not build: the menu and order screens probably refer to a bill-printing form named Printdgv2pre and hand it a content string, but the printing form is still called Printdgv2 and keeps no such value. Printing should compile and run.

Today the receipt form is Printdgv2. It holds its print state in static fields, such as companyname, address, tinno, phoneno, Gtotal and qty, each starting empty or zero. Callers fill these fields before printing, and values from the last bill stay until they are overwritten. The code that is probably calling it, likely Menu and KOT1, uses the name Printdgv2pre and sets a content field, so the build fails. A few other forms those screens reach for, such as ReportsNew, are being brought in line at the same time.

I rename the class and its constructor rather than add a second class beside it. A copy would carry its own separate static fields, and callers could end up filling one copy while the other prints. The new content field follows the existing pattern: a public static string that starts as "". I still need to search for any leftover use of Printdgv2 and confirm that nothing reads content before a caller sets it. A test should check that the solution compiles and that Printdgv2pre() still runs InitializeComponent.